The camera helper code in Assets.Common no longer compiles now that the project brings in another type named Vector3. Every bare Vector3 in it is ambiguous or resolves to the wrong type, which blocks the whole build, including new callers such as the planted-crop controller that moves the camera to an object. I want the camera helpers (time-to-move calculation, move-to-object, zoom-and-act, follow-object) to compile again and keep working with Unity's vectors exactly as before. Callers passing UnityEngine.Vector3 values must keep working, and no runtime behaviour should change.

This class in Assets.Common is all about camera movement. TimeForMovingToObject works out a goal position from a WindowToControllerPivotPoint when one exists, then gets a time from the on-screen distance and the orthographic sizes. GetPointToMoveTo picks the target point, and ZoomToThisObjectAndShowDialog and ZoomToThisObjectAndDoAction build a DOTween sequence that moves the main camera. MoveToObject comes in GameObject and position overloads, and FollowObject with UpdateFollowingObject keeps the camera on a target. Every local, parameter and return type here is written as a bare Vector3, and so is the typed lambda parameter passed to DOTween.To.

The trouble is name resolution, not logic. Another Vector3 type is now visible in the project. A related controller file shows the same symptom: it drops a using for Com.Zenmetor.Minionmatch, aliases Vector3 to UnityEngine.Vector3, and spells out System.Type where plain Type clashed. So bare Vector3 here is now ambiguous or binds to the other type. The build fails, and any caller that passes UnityEngine.Vector3.zero to MoveToObject, as the new planted-crop controller does, can't compile against these signatures.

I could add a using alias at the top of the file, as the other controller does, but I'd rather write UnityEngine.Vector3 in full at each use. The class sits inside namespace Assets.Common. If the clashing type is declared in that namespace or an enclosing one, which I still need to check, C# finds it before it looks at file-level using directives, so an alias at the top might not win. Full names don't depend on the using block or on where the other type lives. They also make each public signature state exactly which vector it takes. There are only seventeen uses, all in one file, so the extra text costs little.

The typed lambda in the DOTween.To call matters most. Its parameter type has to match what the getter returns, and the getter returns the camera transform's position, which is a UnityEngine.Vector3. If the parameter type resolved to anything else, overload selection would fail or pick the wrong overload. So that lambda needs the full name too. The same goes for the arithmetic in TimeForMovingToObject and UpdateFollowingObject, where WorldToScreenPoint results and transform positions are subtracted or added. Both operands must be Unity vectors for the operators and .magnitude to bind. Other Unity types here, such as GameObject, Camera and Transform, are not part of the clash, so I leave them as they are.

After the renaming, no behaviour changes: the same positions, the same z-handling from MainCamera, the same tween and callback order. Public signatures keep the same parameter types in meaning. Existing callers that pass transform positions or UnityEngine.Vector3 values compile without edits. Any caller file that also imports the conflicting namespace and writes a bare Vector3 will hit the same error on its own side. Those files probably need the same treatment, and I should search the project for them.

The main check is that the whole project compiles with no ambiguity errors. After that, a play-mode check: MoveToObject with a zero offset should centre the camera on a WindowToControllerPivotPoint when the object has one and on its transform otherwise. TimeForMovingToObject should return the same values it did before, and FollowObject should keep the camera's z while it tracks the target.